Running the weight calculation more than once on the same picking data adds each batch's weight to its package again. Because of this, it can only be run on the send path. Recalculating should be safe and should give the same package weights every time.

CalculateWeight goes through the lines and their batches. For every batch that has a first entry in its packageList, it adds the batch quantity times the line weight to the matching package. The comment already admits the problem: the addition runs every time the method is called, so a second call doubles the contribution. The only guard today is a convention that the method is called on the send path alone. That is fragile, and it blocks recalculating earlier.

I'll keep a HashSet of batch dictionaries on the view model and only add a batch's weight when the set's Add returns true. The set uses reference equality on IDictionary, so the same batch object is counted once, and distinct batches with equal contents still each count. I could instead zero the package weights and rebuild them. But the order weight is deliberately filled only when it is zero, so resetting could wipe values that came from somewhere else. A caveat is that if the batch data is reloaded as new dictionary objects, those batches count again, and the set probably needs clearing whenever packages are rebuilt. A test should call CalculateWeight twice and assert the package weight matches a single call.